The red-packet unit's click handler in Fly_hongbaoUnit has a misspelled, hard-to-read name, `Btn_ONcil`. It should get a clear, conventionally spelled name so the code is easier to search and maintain. The comment that refers to it should match, and behaviour should not change.

Today Fly_hongbaoUnit wires its button the first time through, guarded by `isLoad`. It adds `Btn_ONcil` as the onClick listener, and that method just invokes the stored `action` with `this`. The name is a garbled spelling of "OnClick", which makes it awkward to find and read. The comment in the init path also names it, since it warns that init must set `action` before a click or the handler throws on null. I'm renaming it to `Btn_OnClick` in all three places: the method, the AddListener call, and the comment. The method body and the null-action caveat stay exactly as they are.

The method is public, so other scripts or a button's persistent onClick entries in scenes or prefabs could reference it by name. I'll search the project for `Btn_ONcil` before finishing, because a serialized reference would break silently rather than fail to compile. A test only needs to confirm that clicking still invokes the action once with the unit itself.